Receiver antenna heights are looked up only from the LanteRia.arl and Userdefine.arl tables beside the program. A third table, VelmeNia.arl, should also be read from there. An empty VelmeNia.arl must not break lookups that the other two tables answer.

The test ReceiverHeightsComeFromTheTablesBesideTheProgram writes LanteRia.arl and Userdefine.arl into the executable's folder, each with one antenna row. It checks that the heights are resolved from them and deletes both files in a finally block. Once the loader also looks for VelmeNia.arl, probably from the same folder, the test has to decide what that file holds. Leaving it absent would mostly exercise the missing-file path. I want to pin down the more delicate case: the file exists but is empty, and the Trimble and user entries still resolve exactly as before.

So I create an empty VelmeNia.arl next to the other two before the try block and delete it in the same finally, so nothing is left beside the program between runs. The existing assertions stay as they are. Their passing with the empty third table is the check that an empty table adds nothing and does not throw. Whether the loader also copes when the file is missing still needs a look in the loader itself.